Two behaviours of the document services have no test coverage. One is loading a batch whose session says its base folder must not be created: it should give a batch with no folder. The other is finding old documents with no maximum given: it should return all of them. Pinning both down guards against regressions.

The test class already sets up `_services`, `_repository`, `_document` and a `Configuration()` helper. Two paths of the services lack coverage. The first is `LoadBatch` when `SessionData.BaseFolderId` is `SessionData.DO_NOT_CREATE`; the expected outcome is a loaded batch whose `Folder` is null. The second is `FindDocuments(DateTime, int)` with a maximum of 0, which should mean "no limit" and not "return nothing". I am only adding tests here, and I still need to read the service code to confirm these semantics before I rely on them.

For the batch test I want a fresh batch id, so I build services through `DocumentServicesFactory.GetService` with a new GUID-based id instead of reusing `_services`. That keeps it clear of the shared fixture state. The session sets the user, a validation activity type and the `FolderTypeXml`, so the only unusual input is the do-not-create marker. The assertion is simply that `loaded.Folder` is null. For the search test, passing `DateTime.MaxValue` makes every stored document count as old, so the assertion is that the fixture's `_document` appears in the results when the maximum is 0.